Popping the top screen breaks when that screen is a bare widget with no view controller attached, such as the loading icon. The pop should still go through: the widget should leave the stack and the screen underneath should become the top again. Today the pop coroutine fails, so the stack gets stuck.

When the entry being popped is the top of panelStack, the pop coroutine fetches the ViewController from widgetToRemove and reads its panelType straight away. After that it checks widgetToRemovePanel for null before running OnExit. For a widget that has no ViewController, GetComponent returns null, so reading panelType throws before the later null check can help. The coroutine dies partway, and the widget probably stays in the stack.

The smallest fix is to read panelType only when the component exists, and otherwise keep the FULL_SCREEN_PANEL default that removedPanelWidgetType already starts with. That default then goes on as the previous type to the screen that regains focus. OnExit is already skipped for a null controller, so nothing else in this block needs to change. I'll update the comment so it says the full-screen default also covers a missing view controller. The test should push Main and then the loading icon, pop TOP, let frames run, and check that the loading icon is gone and Main is the top screen again.